Two problems in the feature master lookup. The RNE unit model is not mapped to a feature master table, so its features cannot be resolved. It should use the same unified rooftop source as RZ, RZA and RNROOF2. Separately, filtering the feature master by category or CatID silently skips the last row of the source table. Any feature stored in that final row goes missing from the results, which gives incomplete feature lists.

The table-name switch maps each model prefix to a feature master table. RZ, RZA and RNROOF2 resolve to "UnifiedRooftopFeatureMaster" when isM2Db is true and "DisplayMaster_UnifiedRooftop2" otherwise. RNE has no entry, so it falls through to whatever the default arm returns, which is probably wrong or empty for it. RNE belongs to the same rooftop family, so I'll add it to that existing arm rather than write a new one. That keeps the isM2Db split consistent. I should check that the table actually holds RNE rows, but that is data, not code.

The two filter loops run from i = 0 while i < src.Rows.Count - 1. That is an off-by-one: the last row is never compared against feature on either CatID or Category. The fix is to iterate to Rows.Count. One loop compares the raw cell objects with feature.Equals and the other compares the ToString values. I'll leave that difference alone and only fix the bound in both. The empty-table case still works, since with the corrected bound a zero count means the loop simply does not run. I should also search the rest of the file for other loops using the same Count - 1 pattern, because this looks copy-pasted.

Tests should cover three things. First, that "RNE" resolves to the same table name as "RZ" for both values of isM2Db. Second, that a source table whose only matching row is the last one returns that row from both filter methods. Third, that a single-row table with a match returns one row instead of none.